When a trigger's SECURED setting differs between the two schemas being compared, the generated ALTER TRIGGER statement always uses the first schema's trigger name and SECURED value. A script generated in the other direction therefore sets the wrong value. The statement should produce the target side's state in either direction.

Right now the Secured branch builds the statement from NodeFirst only. It quotes NodeFirst.FullID and emits SECURED or NOT SECURED from NodeFirst.Secured. Because the branch runs only when the two Secured values differ, the second-to-first direction always writes the opposite of what the target needs. The builder carries a Direction, and GetTarget(iSB.Direction) appears meant to resolve which node is the target. So I'll take both the name and the flag from GetTarget(iSB.Direction) rather than add an if/else on direction here. That keeps this branch consistent with how the direction is probably resolved elsewhere.

The FullID could in principle differ between the two sides if schema names are mapped, so taking it from the target matters too. The NonEqualRemarks branch that follows probably deserves the same check, but I'm leaving it for now. A test should generate scripts in both directions for triggers that differ only in Secured. Each script should end with the target's setting and name the target trigger.